In the discrete cash book (Kassenbuch), typing a new description into a position's "Beschreibung" cell and leaving it with Tab loses the text, and the cell ends up empty. The lookup list that opens on leaving the cell does not search for what was typed. It shows every row, and because there is only one row (the empty template position), it is taken automatically and overwrites the entry. What should happen is that the list searches for the typed text, a "no match" window appears, and after OK the new description stays in the cell, as it already does for a mouse click.

When a typed cell is left, the column trigger in the search tools sets DGV_LeavingCellInNewRow, releases the grid's mouse capture, and calls Owner.PerformSearch with the editing control. PerformSearch then picks InitialSearchtext. It prefers the box's text over trigger._InitialSearchText only when the trigger is a SearchTrigger_Command with AfterKeyInBox set. In every other case it takes trigger._InitialSearchText first. For the Beschreibung lookup that value is the "*" set in BeforeSearchCall, so the search lists all rows. With a single row, the auto-OK takes it, and the empty template position replaces the description. The click case already keeps the text, and the test confirms it with "Porto". Probably a different path handles the click, so I don't want to change that path.

The fix I want is to make "leaving a typed cell" a second condition that forces the typed text, next to AfterKeyInBox. The trigger gets an internal LeavingTypedCell property with a private setter. The leave handler sets it to true around PerformSearch inside try/finally, so it is reset even if the search throws. Dropping the "*" from BeforeSearchCall would also break the lookup when it is opened on purpose with no text. Clearing _InitialSearchText at the call site works against how that field is meant to be used. A flag scoped to this one search changes only this case.

The condition still requires dropDownTextBox to be non-null, the same as the existing branch. If EditingControl is not a TextBoxBase, the old fallback to _InitialSearchText stays in place. PerformSearch keeps resetting trigger._InitialSearchText to null afterwards either way. The comment above InitialSearchtext should say why leaving a cell now counts too.

The test extends Zusatzkassenbuch_und_Voreinstellungen_beginnen_mit_Bestand_0. After the Porto click, it enters "Miete Lager" into Beschreibung with Tab through EingabeUndTab. It waits for the SearchWindow and confirms it with OK through SucheOk, then checks that row 0's Beschreibung reads "Miete Lager". The summary comment gets one clause describing this case. Before the fix, the auto-OK would have emptied the cell and no window would have appeared, so the wait for OK pins down the cause and not just the result.